The WebView2 user data location is defined twice: once by the configured Webview2DirPath and once by a separate Webview2UserDataDirPath that startup hardcodes. The browser environment follows the second, so the configured path is ignored. There should be one setting for where WebView2 keeps its data.

Right now startup assigns GrobalInfo.Webview2UserDataDirPath a fixed path under LocalApplicationData ("Talvora\SecureBrowser Pro\User Data"). It then uses that value to build the EBWebView\Default directory where it writes a dummy Preferences file, which avoids the desktop-add confirmation dialog during Web2 authentication. The user control passes Webview2UserDataDirPath, or null when it is empty, to CoreWebView2Environment.CreateAsync. The existing Webview2DirPath, documented as the WebView2 data path, plays no part in creating the environment. Two overlapping properties make it unclear which one is authoritative.

I'm removing Webview2UserDataDirPath from the shared info class and having the environment use Webview2DirPath, keeping the null fallback when it is empty. Startup then only needs the Default path, so I'll build it inline from LocalApplicationData. One thing still needs a look. The dummy Preferences file only helps if Webview2DirPath resolves to that same "User Data" folder. I need to check where Webview2DirPath gets set and whether the two agree. I also need to find any other readers of the removed property. A test should confirm that the environment's user data folder equals Webview2DirPath, and that the dummy file ends up inside it.